The FindByMethod values are named inconsistently. Some carry a "By" prefix (ById, ByCode, ByName, ByUri, ByDisplayName), while others do not (Name, Source), and one is all caps (ID). This makes lookups awkward to read and write. Use one plain naming style across all collection Find methods.

The curve tenor collection looks up by name through FindByMethod.Name, which already has no prefix. Its DateTime overload uses FindByMethod.ID, and its switch matches on ID to compare Expiry and on Source. Elsewhere, callers use ById, ByCode, ByName, ByUri and ByDisplayName. I'm renaming the enum members to Id, Code, Name, Uri and DisplayName. Every call site and case label has to follow, including the recursive fallbacks in the product, finaliser profile and rule import collections. I'm doing a straight rename rather than adding aliases, so there is one name per mode. ByRuleId in the rule import fallback stays as it is for now; it probably needs a look later.

In this file, the Id case still converts the expression with Convert.ToDateTime and matches on Expiry, so the behaviour does not change. One thing to check is that no two old names collapse into the same new name. The build should catch any reference I miss. A test should confirm that Find(DateTime) still returns the tenor with the matching Expiry, and that Find(string) still goes through Name.